When an item is dragged from the player's inventory onto a slot in a different inventory (such as an open container) and that inventory refuses the move, the drop is still treated as a success. A refused cross-inventory drop should count as a failure, so the item stays where it was and remains equipped.

In InventorySlotOwn, the drop handling sets successfulMove to true before calling MoveItemToInventory whenever targetSlot.ParentInventoryDisplay differs from this.ParentInventoryDisplay. The return value of that call is ignored, and the comment even says a false result still counts as success. Whatever runs later on successfulMove therefore treats a refused move as though it went through. An example is dropping the equipped gun onto an occupied container slot. The same-display branch already checks the boolean from MoveItem, so the fix is to use MoveItemToInventory's result the same way and correct the comment. I am not adding a separate occupancy check here, because the inventory itself should decide whether it accepts the item.

The code that consumes successfulMove stays the same; it now just gets an accurate value. The test should open a container, drag TrotterSlot0 onto the occupied ContainerSlot0, and then check two things: HandGun is still in the first Trotter slot, and the inventory manager still reports HandGun as the equipped item.